The dimension-editing code refers to graphics primitives and their shape kinds through names like `FTComponent.ComponentGraphics._c12c_._s23_` and `._f279e_.Line`, and records undo through `circ._f21f2_(...)`. These names say nothing about what they are, so the angular-dimension logic that checks for leader lines and rewrites them is hard to read, review or change safely. The graphics layer, primitive and shape-type types are being given meaningful names across the project, along with the undo-step method. This file should use those names too, so that it still builds and behaves exactly as it does now.

This file reads the first layer's primitive array, `c.GraphProps.Layers[0]._f288f_`, in three places. It copies the first primitive's style into `lineStyle`. It rebuilds the angular dimension when the angle changes: it checks whether `org_layers[0]` and `org_layers[1]` are `Line` primitives, but only when `org_layers.Length` exceeds 1 or 2 respectively. It also inspects `graphs` after the colour is set. All of these refer to the nested types as `ComponentGraphics._c12c_._s23_` and the enum as `_s23_._f279e_`. The nested class and struct are being renamed to `GraphicsLayer` and `Primitive`, and the enum to `Primitive.ShapeType`. Code that touches them, like the file-loading code and the scaling code, moves to the new names, so this file has to follow or it stops compiling.

I'm doing a straight rename of the qualified type names, not adding `using` aliases or shortening the paths. Aliases would hide the old names without making anything clearer, and the file-loading code spells out the full `FTComponent.ComponentGraphics.GraphicsLayer.Primitive` path, so keeping the same form here stays consistent. The conditions stay exactly as they are: the same length guards, the same `ShapeType.Line` comparisons and the same index order. The goal is purely naming, not behaviour.

The undo call `circ._f21f2_("~ActionEditDimensionProperties", true)` is probably being renamed to `AddUndoStep` on the circuit class. I'll switch this call to the new name, keep the same arguments, and leave it in the same place, before `c._f2aa4_(true)`, so the undo entry is still recorded while the circuit is locked and before the model is reordered. Other identifiers such as `_f288f_`, `_f27a1_` and `_f2aa4_` keep their names for now. Nothing new needs testing beyond a clean build. Re-running the existing angular-dimension edit, which changes the angle and then undoes it, should confirm the leader lines are still recognised and restored as before.